The chart view can crash while checking whether a progress value lies outside the configured vertical-axis range. When the source view-model collection is empty, or its first entry is null, an exception is thrown instead of the check being skipped. The range check should only run when a usable first entry exists, so the chart keeps rendering.

The range check groups its terms wrongly. The `sourcevm[0] != null` test sits inside the same parentheses as the minimum comparison only. The maximum comparison is ORed outside it, so `sourcevm[0].VerticalAxis.MaximumValue` is still read when the first element is null, which throws a NullReferenceException. Nothing checks for an empty collection either, so indexing `sourcevm[0]` on an empty list probably throws an out-of-range exception. I am regrouping the expression so that the non-null check, a `Count > 0` check, and the null check on the first element all guard both comparisons. The two comparisons then sit together in one parenthesised OR. The 0.8 factors and the direction of each comparison stay as they are. I am only fixing the guarding, not the thresholds that the comment describes.

In `ToDouble` I am writing the `IsNotANumber` test as `!= true` instead of `== false`. If that method returns a plain bool, the two forms behave the same. Its return type still needs a look. If it is nullable, a null result would now count as a number, and that should be a deliberate choice. Tests should cover a null source, an empty source, a null first element, and values above and below the 80% bounds.